The method that loads rows for query QID02808B and builds the result `Wxf` is hard to read and review. Its local variable names do not match what they hold: a query builder is called `LDict`, a SQL statement wrapper `CQLArray`, the row reader `DataOrigin`, a column index `LStrct`, and the primary-key string `PKDict`. Some loops also copy the loop variable into an extra alias for no reason. I want the method to read clearly, using names in line with the `obj…` style already used for `objEventArgs` and `objEntityContainer`. Its behaviour must not change at all.

This method checks access rights first, then builds a `ZZSQLStatement` for UID02808B. It sets `Restrict` to `objEventArgs.Top + 1` and processes "QID02808B". It takes the resulting `ZZQLite` and adds three X where clauses from the T1/V1, T2/V2 and T3/V3 pairs in `objEventArgs.Data`, then calls `Make()`. A `QueryRows` reader is opened on the generated SQL with the same Top + 1 limit. A `Wxf` is declared from the attribute mappings. Then every row is copied into it, and for each row a `PK_DATA` string is built from the columns that `ZZCOLUMN.getDefault` reports as primary-key columns.

The logic is sound, but the names work against the reader. `LDict` is not a dictionary, `CQLArray` is not an array, and `PKDict` is a plain string. `LStrct` is just the ordinal used to index the current row. `SSZZCol` and `ArrWxf` carry prefixes that mean nothing. Both foreach loops also assign the loop variable (`ay`, `uuDict`) to a second local `YDict` and use only that. This doubles the names without adding anything. Anyone scanning the code has to work out each variable's real type before they can follow the data flow.

I will do a pure rename and keep the structure as it is. The `obj` prefix fits objects such as `objEventArgs`, which already appear here. So the locals become `objSQLStatement`, `objQLite`, `objQueryRows`, `objWxf` and `objColumn`. The key string becomes `cPK_DATA`, the index `iColumn`, and the per-row value `objValue`. The redundant `YDict` alias goes away, and the loop variable `objMapping` is used directly. Dropping the alias only removes a second reference to the same object, so nothing observable changes. The odd `for` loop is tempting to rewrite into a `while` with explicit statements, because its iterator clause does three things: it assigns `PK_DATA`, calls `Update()` and calls `MoveNext()`. I will leave it alone. Rewriting control flow inside a rename invites subtle ordering mistakes and makes the review harder to trust.

That ordering is the detail I most need to keep. The iterator clause runs after each body. So `PK_DATA` gets the key built for the current row, `Update()` commits it, and only then does the reader advance. If the reader starts at EOF, neither `AddNew` nor `Update` runs. Resetting `cPK_DATA` to empty at the top of each body keeps keys from leaking between rows. The "|" separator is added only when the string is already non-empty, so the first key segment has no leading bar. Each segment is still `ZZGeneral.Base64Encoder` applied to column name, "=", and value. `iColumn` has to be incremented in step with the mapping loop, so that `objQueryRows[iColumn]` stays aligned with `objMapping`.

Every renamed identifier is local to this method, so no other file should need to change. I will still search the file to make sure no name I introduce shadows a field. The `objMapping` name is reused by two separate foreach loops. Their scopes do not overlap, so that is fine.

A test should run this path against a fixture with a known row set and compare the resulting `Wxf` with what the current code produces. It should check the same column values, the same row count (capped by Top + 1), and an identical `PK_DATA` for each row, including a table with a composite key so the "|" joining is exercised. It should also cover an empty result, to confirm that no row is added.